The option classes give the three parts that come back from splitting a file name different and misleading names, such as path, statement or ext, for the same values. The regex replace option also claims a pattern cannot touch the folder. Consistent, accurate names are wanted so readers can follow each option.

In the regex option, Parse calls OptionFunctions.SplitFileName with out variables called filename, path and extension. It runs fRegEx.Replace on the first one and returns path + filename + extension. The comment says the path is put back unchanged, "so a pattern can't touch the folder". From how every option puts these values back together, the second out value is probably the text that comes before the selected part, not a folder. So that comment and the name path probably mislead. The sibling options have the same problem with names like NAME/FILENAME, statement, ext and witoutExtension, all for the same three values.

I'll use one set of names in every option: targetText for the part ApplyTo selects, name for the part before it, and extension. I'll correct the comment so it no longer mentions a folder. I'll also fold the ok flag into the if, which reads more directly than keeping a separate local. Behavior must not change: the same out order and the same join order. A test should check that a regex only changes the selected part for each ApplyTo mode, and that a failed split returns the input unchanged.